The app writes the full deep link and the full command-line argument list into its logs at Info level. Those can carry query strings, tokens or project paths that shouldn't end up in log files. We still want logs to show a deep link arrived, and roughly what it targeted.

Right now the deep-link parser logs the raw `deepLink` string right after constructing `destinationUri`. The argument handler logs `arguments.Join(" ")` before handing the array to `parser.ParseArguments`. Both dump everything the caller passed, and query parameters or argument values can hold sensitive data. Since `destinationUri` already exists, I'll log `destinationUri.GetLeftPart(UriPartial.Path)`. That keeps scheme, authority and path but drops the query and fragment, which is enough to tell which route was hit. For arguments, values are too varied to scrub selectively, so I'll log only `arguments.Length`.

The `Uri` constructor still throws on a malformed link before any logging, so that behaviour is unchanged. A sibling file has the same two log calls, one using string interpolation, and needs the identical edit. A test should feed a deep link with a query string and assert the logged text contains the path but not the query. It should also check that argument values never reach the log output.